The event the NMEA port raises for $GPRMC sentences is misspelled as OnGPRMSReceived. It doesn't match the GPRMCReceivedDelegate type or the sentence it reports, so callers have to subscribe under a wrong name. The event should be named OnGPRMCReceived, and every subscriber should be updated to match.

The class declares OnGPRMSReceived with the GPRMCReceivedDelegate type. After it builds the RMC item with GpsStatus set, it checks the event for null and invokes it. The behaviour is correct and only the name is wrong. The "S" looks like a typo for "C", and it stands out next to the delegate name and the OnGPGGAReceived event beside it. I'm renaming it directly rather than keeping the old name as an alias that forwards to the new one. An alias would keep two names for one event, and the subscribers I know of are inside this solution.

A rename breaks compilation at every += and -=. So the WCF service's subscribe and unsubscribe pair has to switch together. Its handler is already called Port_OnGPRMCReceived, so it stays as is. The ComPortNMEATests hookup changes too. Other code may still reference the old name and needs a look. The existing test, which collects RMC events and errors, should still pass under the new name.